The shop built for the test scene sells characters and packs but no single inventory item, so buying an item is never exercised end to end. A shop item priced at 100 coins is wanted, with a label that shows it can be selected once bought.

Right now the shop panel gets character browsing and one button per pack, each described by a Shop.PacksShopSetup, and then the Back button. Nothing in the scene carries an ItemInventory. Its Start is empty, so even a placed component would never call SetupItem or react to balance changes. I'll add a "Hat" button before Back and attach an ItemInventory to it with ItemId "item_hat", price 100, and button_text set to the button's own label. Its onClick gets a persistent listener to "Buy", the same way the other buttons are wired, rather than a runtime lambda. Alongside this, ItemInventory.Start should find the PlayFabLogin, call SetupItem, subscribe to PlayFabLogin.OnChanged and refresh itself, and unsubscribe in OnDestroy.

The 100 price is chosen on purpose. In the test, 1100 coins buy pack 0 at 1000 and then the hat, which leaves a balance of exactly "0" and makes the hat label read "Выбрать". The test should pin down both of those results and check that the pack shows as purchased. One case still needs a look: the shop panel may start inactive, so Start probably runs only when the panel first opens. The label should still be correct by the time the player can click the button.